The three schema routines for moving a table's layout between an Access database and a config file do nothing. Capturing a whole database, capturing a single table, and creating a table from a config table all return OK without reading or writing anything. Callers therefore believe a schema was saved or rebuilt when it was not. Please make them work. Capturing should record each field's name, type, length, description and key status in the config file, with one config table per database table. Creating should build the table, keys and descriptions from those rows, so that a schema survives a round trip.

Right now all three bodies just set rDatabaseError to OK and return it. The whole-database capture never looks at the tables. The single-table capture never opens the config file. The create-from-config routine never touches the catalog. Each reports success, so a caller has no way to tell that nothing happened.

I'll start with the whole-database capture because it is the simplest. It walks Database.Get_TableNames(theDatabaseFilename) and calls Capture_DatabaseTableSchema_toConfigFile for each table, using the table's own name as the config table name. A failure on one table should not stop the others, so I keep looping and remember the most recent non-OK error as the result. I still need to confirm that a Get_TableNames overload taking a filename exists, not only the one taking a connection.

For the single-table capture I use Adapter.Load_DataTable to get the field list in table order. If the config file is missing I create it with Create_EmptyDatabase. Then I drop and recreate the config table with FieldName, DataTypeDB, FieldLength and Description columns. The DROP fails harmlessly when the table doesn't exist yet, so I ignore its result. The CREATE does matter: if it fails I report it, close the connection and return.

Field details come from the ADOX catalog, because a DataTable has no description or nullability. The type mapping is adLongVarWChar to Memo, adInteger to Long, adDouble to Double, adDate to DateTime, and anything else to Text. FieldLength is filled only for adVarWChar. The existing Create_DatabaseSchema_ADOX_from_ConfigFile treats "Key" in DataTypeDB as primary key and makes every other field nullable. To match that, I append " Key" when a column is not nullable. The rows are inserted with a parameterised INSERT so that descriptions containing quotes don't break the SQL.

The create routine goes the other way. It loads the config rows, builds an ADOX.Table, maps each type through ADOX_DataType, and sets DefinedSize through ADOX_FieldLength only for variable text that has a length. It adds a primary key for fields marked "Key" and sets adColNullable on the rest. Descriptions have to be set in a second pass after theCatalog.Tables.Append, because the provider only exposes column Properties once the table is in the catalog. I wrap the build in a try/catch that turns any exception into ExceptionOccurred with the message added to theResult. That way a bad type or a duplicate table reports an error instead of throwing out of the library. I considered reusing Create_DatabaseSchema_ADOX_from_ConfigFile directly. Its config layout is whole-schema, though, while these routines work on one table per config table, so I keep the same key and nullable conventions but build the table here.

Both routines open an ADODB connection for the catalog and must close it when they finish. The capture also has to close its OLE DB connection on both the normal path and the early-return path. The most useful test is a round trip. Build a small database with a LONG primary key, a TEXT(20) field with a description, a MEMO field and a DATETIME field. Capture it, create the table in a fresh database from the config, and check that the names, types, text length, primary key and description all come back. The test should also confirm that a whole-database capture produces one config table per source table, and that recapturing into an existing config table replaces its rows rather than adding duplicates.